The package analyzer's summary of errors and warnings does not match its report. Most header and index checks write "Warning:" or "Error:" text straight into the report, so those findings never reach the error and warning totals. Only problems that come through the exception path are counted. A package with a bad hash, or with an entry offset that cannot be valid, can therefore end with totals that are too low. Every warning and error the analyzer reports should be counted the same way, so the final summary and the counts it exposes can be trusted.

The header and index parser checks the version fields, the index offset and length, each entry's packed and unpacked lengths, its offset, its options and its name length, and finally compares the calculated SHA-1 with the stored hash. Each finding is written with report.WriteLine and a literal "Warning: " or "Error: " prefix. Only the catch block around the hash and deflate check goes through WriteError(ex, ...). So the only problems that can be counted are the ones that raise exceptions. A plain hash mismatch, or an EntryOffset below 48, shows up as text in ReportOutput but is never counted.

The cause is that there are two ways to report a problem, and only one of them reaches the counters. The fix is to send every warning and error through the helpers, WriteWarning and WriteError. I don't want to add counter increments next to each WriteLine, because that repeats the bookkeeping at every call site and someone will miss one the next time a check is added. I still need to confirm that the helpers accept a format string with params arguments, apply the "Warning: " and "Error: " prefixes themselves, and increment WarningCount and ErrorCount. Once that holds, each call site keeps its message body and only drops the prefix. The report text then stays identical, which matters for anyone reading or comparing reports.

Several format strings use positional placeholders out of order. Some messages put the acronym in {0} and the value in {2} or {3}, and the IndexOffset message prints {2} before {1}. The helpers must hand the arguments to string.Format unchanged and not rebuild the message themselves. The "Info: ... is zero" line for EntryOffset is not a warning or an error, so it stays a plain WriteLine and is not counted. The trace lines and the "- Name: value" lines also stay as they are.

Each check keeps its existing guard, either "if (EnableReport)" or a trailing "&& EnableReport". That means counting only happens when reporting is on. This matches how reporting works today, but the tests probably depend on EnableReport being on by default, so I should check that. I am also leaving the IsValid assignments and early returns exactly where they are, so this change affects how problems are counted and not how packages are judged.

All header and index call sites should change together, or the totals will still be partial. One hunk near IndexLength has an "else if (headerValue != 0 && EnableReport)" branch whose body I should inspect, in case it also holds a "Warning:" line. I should also search the rest of the file for any other literal "Warning:" or "Error:" prefixes. The "Unexpected and of file" typo is out of scope here.

The tests should pin down what a user sees. Flipping the data byte at offset 48 of a small generated package should leave IsValid true, give WarningCount 1, put "Warning: Calculated hash and expected hash are not equal." in ReportOutput, and end the output with "Analysis completed. Errors = 0, Warnings = 1". Setting the first entry's offset to 40 inside the RC4-encrypted index should make IsValid false. It should give ErrorCount 1 and WarningCount 1, include "Error: EntryOffset has an impossible value outside data range.", and end with "Errors = 1, Warnings = 1". A file of plain text should simply come out invalid.